The launch promo now opens on a later launch, but nothing shows that its image is there. Promo images downloaded from the server should be saved to the save folder, so the promo shows a locally stored picture alongside its "Buy Now!" button.

Today the server controller loads the popup notice image after a successful server check, then records the server promo version into Promo.PromoVersion. Nothing writes the promo pictures (A, B, OOC, Machine and the Thanks entries) to disk. The promo screen therefore only proves its button text, and the test only checks "PromoButtonText: Buy Now!" on the second launch. I want each promo to save its image under a name keyed by its slot, "A" for the main promo and "Thanks" plus the index for the thanks list. Saving should run only when ServerError is false. I compute newImages by comparing ServerPromoVersion with the stored PromoVersion before that assignment overwrites it, so the comparison still sees the old version.

The test should pin down that the second launch's screen shows the main promo's image as a file URL into the save folder, PromoA.png. It should still check the button text and that PromoActive is set. The first launch must still show no promo. I keep one captured screen string so both assertions read the same render. How SavePromoImageToFile handles an unchanged version still needs a look.